Under Mono, building the SQL connection strings for the sync library's connection and its master-database connection fails. Setting TransparentNetworkIPResolution on SqlConnectionStringBuilder throws NotImplementedException there. The connection should still be built on Mono, skipping only that setting, while other runtimes keep TNIR turned off as they do today.

Here both ConnectionString and MasterConnectionString are configured with AsynchronousProcessing, ConnectRetryCount 2 and MaxPoolSize 200, and then TransparentNetworkIPResolution is set to false. On Mono that assignment throws NotImplementedException, which aborts the whole setup. The rest of the builder would work fine without it. The same assignment appears in the hub, history and other sync code, so a fix at one call site leaves the others broken.

I'll route every site through a shared helper, EntityHelper.DisableTransparentNetworkIPResolution. It sets the property and swallows only NotImplementedException. Any other exception still propagates. The alternative the code suggests is a try/catch inline at each assignment, but that repeats the same handling at every site and the copies would drift apart. Catching only that one exception type keeps the real failure visible. The credential logic that follows, keyed on Register2, stays the same. A test should check that on .NET the builder ends up with TransparentNetworkIPResolution false. It should also check that where the setter throws NotImplementedException, the builder still keeps its other settings intact.